Running a test suite misbehaves in three ways. A case saved without a spec profile fails with an error, even though sending the same message on its own uses the currently active spec. A run may not see spec profiles saved just before it starts. Pressing stop cancels the case that is already on the wire, leaving its result unclear. Spec-less cases should use the active spec, saved profiles should be visible to a new run, and stop should let the running case finish before ending the run.

Today `ExecuteAsync` resolves the spec only when `testCase.SpecId` has a value. When it is null the spec is null and the method throws `InvalidOperationException`, so a case made without picking a spec cannot run. A single Send builds with the active spec, and a run should behave the same way. I'll take an optional `SpecProfile? activeSpec` in the constructor, store it, and use it as the fallback when there is no spec id. Because the parameter defaults to null, existing callers keep compiling; those that should honour the active spec will need to pass it, and that still needs a look. A case whose id no longer matches a profile must still hit the "Spec profile {id} not found." error and must not quietly fall back. `GetProfileById` probably reads whatever the loader already holds, so I'll call `_specLoader.LoadAll()` once in the constructor. A loader created for a run then sees profiles saved before it, without reloading for every case.

In the run loop each case currently receives `ct`, so a stop tears down the case that is waiting on the transport. I'll call `ExecuteAsync` without the token, so stop is checked by `ct.IsCancellationRequested` before the next case. Tests should cover three things: a null-SpecId case builds with the active spec, a missing id still errors, and a stop during a case still yields that case's result and then ends the run.